In the shop's item detail view, the field that remembers the currently displayed item is called currentIndex, and GetNextItem uses a local nextItemIndex. Both actually hold item ids, not list positions, and the code treats them as ids throughout. These names mislead anyone reading the previous/next navigation logic and invite off-by-position bugs. The names should describe what the values really are, and behaviour must stay exactly the same.

Right now the detail view stores data.id in currentIndex when it initialises. GetNextItem then looks that value up in listId with FindIndex and steps to the neighbouring entry. Wrapping happens in two cases: for NextItem when the last id is less than or equal to the current one, and for PreviousItem when the first id equals it. The chosen value goes into nextItemIndex and is matched against item.id in currentListManiac or currentListSurvivor. So the only real positions are the ones FindIndex returns and the two ends of listId, and both named variables carry ids. An existing comment already has to warn that the field "holds the item id, not a list position". That shows the name itself is the problem.

I'm going with renames to currentItemId and nextItemId rather than changing the field to hold a real position in listId. Holding a position would change how wrapping and lookup work and could change behaviour. A rename keeps every comparison, the ascending-order assumption and the fallback to the current id in the default branch exactly as they are. The private field has no other users I know of, but I should search the project to confirm. In the same spirit I'm tidying a related card's Init parameter to index, since it really is a grid position, and giving its locals clearer names.

No logic changes, so a test should only confirm that navigation is unchanged. It should cover next and previous in the middle of the list, wrapping at both ends, and the default branch keeping the same item, for both the maniac and survivor lists.